Several test classes build the same level hierarchy by hand: a level, a sequence wave, a wave, and a spawning turn. That setup should live in one place on the shared test base, so that the tests stay short and agree on how a play-scene level is laid out.

In EnemyTests, the test builds a LevelManager, parents a SequenceWave under it, then a WaveManager, then a SpawnByNumber turn, and sets enemyPrefab and number. The same nine lines appear in GameplayTests, FlightTests and MendTests, with only the prefab and count differing. If the level structure changes, every copy has to be edited in step. The fix is a static helper on GameTest that takes the prefab and count and returns the turn. I return the turn, not the level, because the turn is what callers configure (timeBetween, EnemyList). Callers that need the level or the sequence can reach them with GetComponentInParent, since they are ancestors of the turn.

In this test I call the helper with enemyPrefab and 1. I recover the level through GetComponentInParent<LevelManager>() because the test still polls level.AliveEnemy.Count.

The other tests switch over the same way. GameplayTests also fetches SequenceWave. FlightTests discards the return value. The existing assertions should pass unchanged: one alive enemy within the step bound, and the turn's EnemyList holding it.